The comment above the "supplyNo" lookup in CompletePriceInfo says a non-string value throws. That is wrong, because the value is converted to text, not cast. The comment should describe the real behaviour so callers do not guard against an exception that never happens.

CompletePriceInfo reads "supplyNo" through the dictionary indexer and passes the result to Convert.ToString. A missing key still throws KeyNotFoundException. But Convert.ToString does not cast: it turns whatever value is present into its text form. So the comment's warning that a non-string value throws is false, and it is probably left over from a direct cast. Similar stale wording appears beside identical lookups in the other purchase and wholesale price helpers, so I am correcting all of them together so they agree.

The code itself stays as it is. Only the comment changes. It should keep the KeyNotFoundException note and the contrast with the list overload, which tolerates a missing key. It should say the value is taken as text instead of claiming a type failure. A test could cover two cases here: a numeric "supplyNo" should reach GetValidPrice as its string form, and an absent key should throw KeyNotFoundException.